Two Lava filters misbehave. The color-scheme filter ignores a scheme passed as its only argument and reads the second one instead, so an explicit "dark" is lost. The date filter returns null for a nil input instead of passing the nil value through. Both should handle these inputs sensibly.

In the color-scheme filter, the code reads `arguments.At( 1 )` and even has a comment saying only the second argument is read. When a template passes just the scheme, e.g. "dark", it lands at index 0 and is ignored, so `scheme` stays empty and the fallback logic runs instead. I'll read `At( 0 )` and fix the comment to say "first". Anyone already passing the scheme as a second argument would lose it, but that form is probably uncommon, and the docs for the filter may need a look. A test should check that a lone "dark" argument yields the dark scheme, that another explicit value keeps Light, and that no argument still hits the fallback.

In `Date`, only a C# null is caught, and the filter returns a raw null. A Fluid nil value goes on into the formatting code. I'll widen the guard to `input.IsNil()` and return `input` itself, so callers get back a nil FluidValue rather than null. A test should check that nil input comes back as nil and that a real date is still formatted.